The assistant's license view model carries a long list of using directives it probably no longer needs, left over from functionality that moved elsewhere. They add noise and create false dependencies. The file should import only what it actually uses, with no behaviour change.

The header says this view model works with LicenseSpring and ends by checking IsActiveLicense before shutdown. Its imports still pull in Newtonsoft.Json, System.Net.Http, the Flash and Core communication namespaces, the logger, LongProcess, Structural, MVVM.Managers and UI.MVVM. The event viewer and failed-job screens are getting their own view models, and the settings view model is dropping its own leftovers too. So these directives are probably stale remnants here as well. I keep LicenseSpring, the assistant Base and Resources namespaces, Framework.MVVM, Framework.UI, System and System.Windows, and drop the rest.

I am not adding aliases or moving code, only trimming imports, so nothing should change at runtime. The risk is an extension method or type that still resolves through one of the dropped namespaces, such as Framework.Extensions or the logger models. I still need to check that no remaining member depends on them. A clean build is the real test. Beyond that, the license confirmation and shutdown path should behave exactly as before.